The monitored-subjects import no longer compiles against the project's current references. It still expects the old Excel reader namespace, some OleDb types written out in full, and a query result that can be assigned straight to a DataTable. It also carries usings for a logger and a settings namespace that it does not need. Because of this, the projects that include it, including the new test project for the events update, cannot be built. The import of subjects from XLS and XLSX files should build against the ExcelDataReader package and behave exactly as it does now.

Today this file reads the subject spreadsheets through types in a namespace called Excel: Excel.IExcelDataReader and Excel.ExcelReaderFactory. It picks CreateBinaryReader for FileTypeEnum.XLS and CreateOpenXmlReader for FileTypeEnum.XLSX. It then reads ResultsCount to count the sheets, or calls AsDataSet to load the copied file. The ImportAdapterClass builds its select, insert, update and delete commands with fully qualified System.Data.OleDb types. The compare-flag lookup assigns MdbClient.Execute(...).Result directly to compareTables.

The build breaks in three places. The reader library is now referenced as ExcelDataReader, so the Excel namespace no longer resolves. The usings LibXmlLib.Logger and Settings point at namespaces this file has no use for and probably should not depend on. DatabaseResult.Result is probably no longer typed as DataTable: the new events test also casts Execute(...).Result to DataTable. So the plain assignment to compareTables will not compile.

The smallest fix is to import ExcelDataReader and drop the Excel. prefix. Aliasing the new namespace back to Excel would also work, and so would a shim type. But the sibling import for the DPH subjects makes the same switch, using ExcelDataReader and calling ExcelReaderFactory unqualified, so I keep both files alike. I leave the factory calls, ResultsCount and AsDataSet as they are. Whether AsDataSet still resolves with only this using still needs a look, because in newer releases it may come from a separate data-set extension package. For compareTables I add an explicit cast to DataTable in the OK branch. I don't want to change what Execute returns project-wide, since other callers depend on it.

The OleDb types I shorten to OleDbDataAdapter and OleDbCommand, as the other changed files do. The file's usings import no System.Data.OleDb namespace, so these names only resolve if a project-level import provides it. I need to confirm that exists before relying on it. The OleDbType.Integer parameter on the update command stays fully qualified, which compiles either way. The command texts, the AKTUALIZOVANO_ZE_SOUBORU handling and the FullDataExtended branch are untouched, so the import's behaviour should not change.

The edge case I watch is the cast. It only runs when the state is OK. If Result ever held something other than a DataTable, it would now throw an InvalidCastException where before the compiler caught it. I should check that the compare-table query really yields a table. The XLS/XLSX choice also depends on the reader factory behaving the same under the new package. In particular, the binary reader must still accept the older .xls files users keep, and ResultsCount must still give the number of sheets.

Elsewhere, the DPH subjects import and the modules that build OleDb connections need the same namespace and type cleanup. The project files need the ExcelDataReader reference in place of the old one. A test should import a small XLS and an XLSX file into SledovaneSubjekty. It should check that the sheet count is read and that rows are inserted or updated with the file flag set. It should also check that rows the file does not mention are removed when ClearNotImported runs for that group. Another test should cover a group with compare flags under FullDataExtended, so the cast path for compareTables actually executes.